World dimensions (100 by 60), the 32-pixel item size, the texture unit and the chunk size are written as raw numbers in the chunk mesh code and in several other scripts. Changing the map size or tile resolution means hunting down every copy. These values should be defined once and shared.

In Chunk, the fields tUnit (0.03125), itemSizeInPixel (32) and chunkSize (10) are private literals. The neighbour-checking code that picks textures also hardcodes xItems = 100 and yItems = 60 as the world bounds. The same numbers recur elsewhere. ButtonManager loops to 60 and 100. SongToWorld sizes its tick array as 100 by 60 and computes row * 100. Generator divides and multiplies by 32 for markers. WorldSetup uses 5 for the shadow offset. These copies can quietly drift apart. I'll give World a set of public constants and have every caller read from them, because World is already the shared singleton everyone references.

I'm keeping the Chunk fields and the xItems/yItems locals and only changing what initialises them. That keeps the edit small, and the remaining logic stays as it is. The constants must keep the byte and float types the fields expect. A test should confirm the mesh UVs and bounds checks come out identical for the current 100×60 map.